When a teacher's class moves into the in-progress state (small-class, large-class, or one-to-one teacher), the main window is never told. Only the live class's own status changes, so the main window's view of whether a class is running goes stale. It should be updated whenever a teacher's class starts.

In the three places where the live class service flips `serviceClassStatus` to 1, there is already a role check for teachers: `smallTeacher` or `largeTeacher` in two branches and `otoTeacher` in the third. Each of those if-blocks is empty. The intended side effect for teachers never happens, and only the local `serviceClassStatus` field is set. The fix belongs inside those existing empty branches. There I get the `MainWindow` from `System.Windows.Application.Current.MainWindow` and call `mainService.setClassStatus(1)`, so students are unaffected and the local field is still assigned afterwards. This follows the guard the code already sets up rather than adding a new notification path. The cast assumes the application's main window is a `MainWindow`, and these callbacks probably run off the UI thread, so whether `setClassStatus` is fine from any thread still needs a look.

Separately, the live class's `destroy()` is empty, so `mixStreamRecordCheckTimer` keeps firing after teardown. I'll set its `Enabled` to false there.

A test should check that for each teacher role the main service gets status 1 exactly once when the class starts, and that non-teacher roles don't trigger it.